Refreshing the project tree and switching its view mode both rebuild the tree while ignoring the selection events that the rebuild raises. Afterwards they update the detail panes only if the selected node changed. Each path carries its own copy of that suppress-then-follow logic, so a fix to one can miss the other. The two should share one implementation so that they keep behaving the same way.

RefreshProjectTree records ProjectTree.SelectedListNode and sets _suppressSelectionEvents. It then calls ProjectTree.RefreshTree inside a try/finally that clears the flag, calls ShowNode if the selection moved, and finally calls UpdateTitle. The view-mode setter repeats the same sequence almost line for line around ProjectTree.ViewMode = mode, without the title update. Apart from the title update, the only difference between the two is the operation in the middle. So I'll pull the sequence into a private helper that takes a MethodInvoker for the rebuild step. RefreshProjectTree passes RefreshTree and then calls UpdateTitle itself. The view-mode path passes an anonymous delegate that assigns the mode.

Other options are a boolean or enum parameter to choose the operation, or a Begin/End pair. A delegate keeps the helper unaware of which rebuild it wraps and needs no new type. UpdateTitle stays outside the helper because only the refresh path called it before, and moving it in would change view switching. The view-mode path keeps its guard that skips the rebuild when the mode is unchanged, and it still calls UpdateCommands. A test should check three things. First, switching mode or refreshing with an unchanged selection does not call ShowNode. Second, a selection change during the rebuild calls it exactly once. Third, the suppression flag is cleared even if the rebuild throws.